Every test in the shared test project that needs a live database sets everything up by hand. The steps are the same each time: make a temp folder, load the config, point app_data at the folder, connect, insert an ORG row and a USERS row with a random EDRPOU, build a Ctx, and delete the folder at the end. This boilerplate is copied across the automatic-processing, import, ERP-import and e-TTN tests, and it is easy to get the cleanup or the context arguments wrong. Each test should only need to ask for an organisation by name and then state what it actually checks. Temp-folder cleanup should happen without the test doing it.

Today ConfiguredImportsPickUpFilesFromTheirFolders builds its own temp directory from Path.GetTempPath and a Guid. It calls CurrentConfig.LoadConfig, sets DMFEnvironment.CurrEnvironment["app_data"] and connects through IStartupConnect. It then opens a SQLKeeper, takes NextId for ORG and USERS, and inserts an organisation with a random EDRPOU and an INDTAXNUM of EDRPOU plus "0000". Its finally block stops the control, resets Ctx.IsLocalAutoProc and deletes the directory. ErpImportTests, ImportTests and ETtnTests repeat almost the same setup. ETtnTests already has constructor/Dispose handling and also sets ettn_server under its folder.

The repeated piece is the environment setup plus "give me a fresh organisation and a user and a Ctx for them." I'm moving that into a shared base class, DatabaseTest. It exposes Dir, the per-test temp folder that becomes app_data, and Db, a SQLKeeper on the configured connection. It also has an AddOrg(name) that inserts the ORG and USERS rows and returns a Ctx. Tests then read FirmCode, IdUser and FirmEDRPOU off that Ctx instead of keeping their own locals. A base class fits xUnit well: its constructor runs before each test and its Dispose runs after, so directory cleanup moves out of every finally block. A static helper would still leave each test to clean up after itself.

This test has one extra need: its organisation must have INDTAXNUM set, because the J12 declaration's TIN is matched against it. AddOrg is generic and probably leaves that column unset. Rather than widen AddOrg for one caller, I set it afterwards with an UPDATE on ORG by CODE, using the same EDRPOU + "0000" value. The RDTEMPLATE insert for OPTIMA stays, now going through Db. The finally block keeps stopping the control and resetting Ctx.IsLocalAutoProc, because those are test-specific. Only the Directory.Delete goes away.

There are edge cases to watch. The automatic-processing control runs threads that may still hold files in Dir. Stopping the control in finally still happens before the base Dispose runs, so the delete should find the folder free. ETtnTests sets ettn_server in its own constructor after the base has created Dir, and that ordering holds because base constructors run first. Whether AddOrg still uses CtxDetached.GetInstance with the same flags as the old inline call needs a check. So does whether EDRPOU generation keeps the eight-digit random range these tests relied on.

The other test classes need the same conversion, and unused usings (System.Linq, DMF.Config, DMF.Storage.SQLKeeper, System where possible) get dropped. The tests' assertions don't change: folder files are imported into cards, the Winner and universal XML files land on their templates, and the e-TTN is received once. The base class itself should be pinned down by these tests passing unchanged in what they assert. Two things are worth checking by running them: that Dir is gone after each test, and that two organisations made by AddOrg in one run get distinct codes and EDRPOUs.